The transaction row control in the business controls uses vague local and field names for the second line of text. The field holding the category/counterparty line is called `string1`, and the temporary names inside its construction are `iename` and `ename`. They say nothing about what they hold, and only trailing comments explain them. Anyone reading the paint or layout code has to trace back to learn what is drawn on the second row. The names should say what each value is, so the code is easier to follow and maintain. What the control displays should not change at all.

Right now the control builds one line of text for the second row and keeps it in a field named `string1`. For a Transfer category, that line is the counterparty tag name, then " -> ", then the account tag name. In every other case it joins two pieces with " / ". The first piece is the income/expense name, or "-" when that tag is a Root kind and not the Split category. The second is the counterparty name, or "-" when that tag is Root. The two pieces sit in locals called `iename` and `ename`, and the reader has to rely on trailing comments to decode them. The paint handler then draws `string1` at `expenseX, row2Y`.

I'm renaming these and nothing more. The field becomes `tagLine`, since it is the line built from tag names, and the locals become `incomeExpenseName` and `counterpartyName`. I thought about splitting the line-building into its own method. That would move code around within what should be a pure readability change, so I'm keeping the structure as it is. The Kind and Category conditions, the "-" defaults, the separators and the drawing call all stay exactly the same.

Because `tagLine` is a private field, the rename should stay inside this class. I still want to check that nothing else in the class refers to `string1`, because a missed reference would simply fail to compile. The same cleanup is happening in other places, such as the factory methods that create `BudgetControl` and `CurrencyControl`, where `trn` is becoming `ctrl`. There isn't any new behaviour to pin down with a test. Any existing check on the rendered text should pass unchanged: the transfer line, the "-" placeholders for Root tags, and the Split exception on the income/expense side.